When a .maz maze is imported, a spawn cell's label comes back uppercased. A lowercase label (a spawn point) then looks the same as an uppercase one (a goal). The label should keep the case written in the file so the two can be told apart.

In the maze importer, the loop that turns spawn cells into MazeSpawnPoint entries sets Label to char.ToUpper(cell). It computes the position from the cell centre, (i + 0.5) and (j + 0.5) times size. Because of the ToUpper call, a lowercase 'a' in the file becomes 'A' in SpawnPoints. Anything downstream that uses case to tell spawn points from goals therefore sees every entry as a goal. The fix is to store the cell character as it is. Callers that compare labels case-insensitively can normalise on their side. The importer should not throw that information away.

I should still check whether anything currently expects uppercase labels, such as robot lookups by label, and update those. For the test, I'll load the existing Sim/maze.maz fixture with MazeImporter and call LoadMaze, destroying the result. Then I'll assert there is exactly one spawn point and that its Label is 'a'. This pins down that the case survives import.